The doc comments in the center HP bar manager describe the opposite-bar mapping in terms of a "Left" type. Elsewhere, that bar is thought of as the current tank's HP, so readers have to translate between the two terms. The comments should use the current-tank-HP wording and say plainly which enum value it means. The opposite-bar behaviour must stay exactly as it is.

Right now IsOtherHPUI_ActiveHPUI, IsOtherHPUI_ShowingHideing and ChangeGaugeBar_OtherHPUI all use the same side mapping. When the type is CenterHPUI.CenterHPUIType.Left, they act on _rightHP. Every other type acts on _leftHP. ChangeGaugeBar_OtherHPUI puts the chosen bar into eGaugeBarState.eChange. The summaries and the inline comment describe this as "Left queries the right bar". That is accurate, but it uses the enum's screen-position name, not the role the bar plays. Someone coming from the current-tank-HP side has to work out the link on their own.

I could rename the enum value itself. That would touch every caller and possibly any values already set in the inspector, so it is far more risk than a wording problem deserves. Instead I'll rewrite the comments to say CUR_TANK_HP. I'll add one line above the methods stating that CUR_TANK_HP is CenterHPUIType.Left, so the code, which still compares against Left, stays readable next to the new wording. No logic changes, and the comparisons keep using the Left value. The other files that change alongside this probably adopt the same term, and I still need to check that they use it consistently. A test only needs to confirm that the mapping is unchanged: Left still targets _rightHP and every other type still targets _leftHP.